Analytics calls written as a bare `Analytics` no longer reliably reach our GA analytics wrapper, probably because the name now clashes with another `Analytics` type. The robot loadout event and the other gameplay events must keep reporting, with unchanged event names and data keys.

When `goTarget` is not null, the robot loadout code opens an event with the unqualified `Analytics.EventDataBegin` and names it "robot.{name}.loadout". It builds the loadout string from each attack's `code`, adds "loadout" and "playerlevel", and closes the event. That bare name probably resolves ambiguously or to the wrong type now, because another `Analytics` appears to be in scope. The mystery box code already writes `GA.Analytics` explicitly next to its bare calls, so the qualified form is known to work. I qualify every call here the same way.

A `using` alias at the top of each file would also work, but an alias is easy to leave out of some file. Full qualification matches the existing `GA.Analytics` calls and reads the same everywhere. The same edit is needed for the goal, daily reward, store, run, and fight events. Event names, keys and values stay exactly as they are. A test should check that the code builds with no name conflict and that the loadout event still sends the same name and the same two keys.